The type that describes a web search engine has a name that is unreadable, and it is spelled out in full wherever it appears, including in the search dialog and in the settings class that holds the list of engines. This makes the search code hard to follow and review. Give the type a clear, descriptive name and use it everywhere it is referenced, alongside similar renames of other unclearly named types. Nothing a user sees should change: the engine list, the default engines, the remembered selection and the search URLs opened must all behave as before.

In this dialog the engine combo box is filled by iterating the engine list held on the settings object (`_x_x_xx_____x_xxxx_x_xxx`) and adding each engine's display field. `Search()` picks the engine at `engineCombo.SelectedIndex` and URL-encodes the entry text with `WebUtility.UrlEncode`. It builds the target by calling `Replace` on the engine's URL template, using a static placeholder field on the engine type, then passes the result to `string.Format` and opens it. It then stores the selected index back into settings and closes. `RefreshSearchEngines()` clears the combo and repopulates it the same way. All of this is fine. The only problem is that the element type carries a name nobody can read, so every declaration of `engine` and the static placeholder access are opaque.

I want to rename the type itself to `SearchEngine` rather than add a per-file using alias. An alias would clean up this one file, but the settings class and every other consumer would keep the unreadable name, and the type's own declaration would stay unclear. A real rename fixes it at the source. The same treatment is going to other types that get used across files, such as the import-source enum, the client coordinator and the search indexer, so the names read consistently.

Beyond this file, the settings class has to change in three places: the property type of the engine list, its `Get` generic argument, and the `LoadObject` call that supplies the static default list under `EntryListKey`. Any other file that names the type needs the same update. Because this is purely a rename, the member names, the lookup by index, the placeholder replacement and the index write-back all stay as they are.

The risk I need to check is persistence. If the settings store writes type names when it serializes the engine list, a rename could stop saved lists from loading, and users would silently fall back to the defaults. That still needs a look at how `LoadObject` serializes. A test should pin down a few things. An engine list saved before the rename must still load with its entries and order intact. With no saved data, the default list must still appear. For a given engine and query, `Search()` must produce exactly the same formatted URL as before, and it must still record the selected index.